The enumerator behind the button-pulse animation in GameController is very hard to read. Its state is held in dozens of fields with short, meaningless two-letter names, and the same applies to the target inset, the transform it moves and the direction string. The comments already have to explain what each name means, and anyone changing the grow, shrink or slide-back timing has to work that out first. I want every piece of state named for what it holds. The animation must behave exactly as it does now, so that later tuning is safe.

The enumerator's MoveNext is a small state machine. State 1 is finished, states 2, 3 and 4 resume the grow, shrink and slide-back phases, and any other value is the first call. On that first call it captures the inset's width and height into a Vector2 and its x and y into two floats. It computes a target of 110% of the original size and per-tick deltas of one tenth of the difference. If the direction string is exactly "forward", it sets the transform's y to 0 and runs 5 grow ticks and then 5 shrink ticks, each 0.05 s apart, shifting x and y by half a delta so the inset stays centred. It then snaps size and position back to the captured values. If the direction is exactly "back", it runs 10 shrink ticks, sets the transform's y to 10 and restores the original inset. Any other value just finishes.

Nothing here is broken. The trouble is that the names uf, ug, uh, ui, uj, uk, ul and so on up through the wd range carry no meaning. The per-tick counter, the captured originals and the steps are only recognisable because the comments spell them out, and the comments themselves have to say "ug" to describe the counter. The inset target, the moved transform and the direction string (wf, we, wg) are just as opaque. I want names taken from each field's role: originalSize, originalX, originalY, targetSize, widthStep, heightStep, tickCount, objectToShow, objectGroup and dir. The per-phase scratch fields get names for their phase and the component they touch, such as growWidth and growWidthInset, or shrinkX and shrinkXInset, with restore*, slideBack* and final* for the later phases.

The code suggests a bigger cleanup. Each tick reads pixelInset, edits one component, writes it back, and does that four times, each time through its own float and Rect field. I could fold each tick into a single Rect update with locals. I am not doing that now. The values that must survive a yield have to stay fields anyway. Merging the four writes also changes the order and number of pixelInset assignments, and I want this step to be a pure rename that cannot change behaviour. Reshaping can follow once the names make it reviewable.

There are edge cases to keep intact. The comparisons stay as they are: tickCount below 5 for grow and shrink, and below 10 for slide-back. The direction checks stay exact string equality, so "forward" still falls through StartSlideBack into Finish and unknown strings still finish at once. The forwardY and backY fields stay int while the rest stay float. The Enumerator class is marked System.Serializable, and renaming its fields changes their serialized names. That probably does not matter for a running coroutine, but I still need to check whether anything serializes or reflects on these fields.

Other code has to change too. The field declarations in the other partial of GameController's Enumerator must be renamed in step, or this file will not compile. The doc comment on MoveNext and the inline comments that mention ug, uj, uk and ul need the new names. Where wf, we and wg are declared, and whether a constructor or the code that starts the coroutine assigns them, still needs a look so those sites are renamed to objectToShow, objectGroup and dir as well.

A test should pin down behaviour rather than names. With direction "forward" on a 200x100 inset, the size should peak at about 105% after the grow ticks. It should end exactly at the original size and position, with the transform at y = 0. With "back", the transform should end at y = 10 with the inset exactly restored. Any other string should leave the inset and the transform untouched. The tick counts and the 0.05 s waits per yield should match what they were before.